The bullet pool for the Danxiaoguzhimeng stage is hard to read. Its six bullet factory functions all use the throwaway names `x` and `tmp` for the spawned object and its bullet component. The wandou spawn path reuses `tmp` for a different component type. The get and release callbacks call `.gameObject` on something that is already a GameObject. This is part of a wider cleanup of plant and bullet scripts. I want the pool code to say what each variable holds, with no redundant indirections. Pooling, bounds setup and firing behaviour must not change at all.

Each pool in this class gets its objects from a create function: createFunc_wandou, createFunc_1437, createFunc_juanxincai, createFunc_pingguopaijipao, createFunc_xiaoyangguang and createFunc_huasheng. Every one of them instantiates a prefab under this transform and stores it in `x`. It then fetches the DanxiaoguzhimengBullet component into `tmp`. It assigns that component's pool reference and the four bounds, upmaxy, downmaxy, rightmaxx and leftmaxx, and returns `x`. Further down, the wandou spawn method pulls a DXGZM_wandoubullet into another `tmp` and sets itself, isfreeze and isfront. So `tmp` stands for two different component types within the same class. That is exactly the kind of thing that makes a reader stop and check.

There is no bug behind this. The problem is naming and a little noise. `x` reads like a coordinate, especially in a class full of maxx and position values. `tmp` says nothing about what the component is. actionOnGet and actionOnRelease receive a GameObject and call `obj.gameObject.SetActive`. GameObject.gameObject just returns the object itself, so the extra hop is harmless but suggests the parameter is a Component. A similar redundant `.gameObject.gameObject` hop appears in another script being tidied alongside this one.

I'll rename the instantiated object to `obj` and the component to `bullet` in all six factories. I'll also use `bullet` for the DXGZM_wandoubullet in the spawn method, and drop the `.gameObject` hop in the two callbacks. I'm renaming only, not restructuring. The six factories are obviously begging to be folded into one helper taking a prefab and a pool. That would be a real refactor, though: the pool has to be referenced before it exists, since each factory closes over a field that is assigned when the pool is constructed. Getting that wrong silently nulls the pool reference on every bullet. Keeping the edit to names and redundant calls makes it trivially verifiable, and leaves consolidation for a separate, deliberate change.

The edge cases worth confirming are about names. `obj` is already the parameter name in actionOnGet, actionOnRelease and actionOnDestroy. Inside the factories, though, it is a local in a different method, so there is no shadowing. In the wandou spawn method the pooled object is `Obj` with a capital O, and the new `bullet` local doesn't collide with it. I should probably check that no field on the class is called `bullet` or `obj`. If one were, the local would silently shadow it within these methods. The compiler would not complain, but a later reader might be misled. Assignment order and the values copied stay exactly as they are, and so does the `transform` parent passed to Instantiate.

Nothing outside this class should need to change. All the identifiers touched are locals or parameters, and the public fields on DanxiaoguzhimengBullet and DXGZM_wandoubullet keep their names. The sibling cleanups in the three-leaf clover, potato mine and apple-pie try scripts are independent. They follow the same spirit: dropping unused locals, redundant `base.` and `.gameObject` hops, and opaque names.

A test should pin down behaviour rather than names. A bullet fetched from each of the six pools should carry a pool reference equal to the pool it came from. Its four bounds should match the pool's fields. Get should leave it active and Release should leave it inactive. For the wandou path, the spawned bullet's itself, isfreeze and isfront should reflect the arguments passed in. Its Rigidbody2D velocity should be (7, 0) when front is true.